When a user opens a sheet and has asked to see default values on opening, the app should show those defaults first. The existing test only checks that new subitems get default values. Add test coverage so this opening behaviour cannot silently break.

The existing test, DefaultValuesAreGivenToNewSubitems, drives the device to create a subitem and checks that the new item "Plant 001.078" gets the default integer "11". It says nothing about what the user sees on opening a sheet. Since only test code changes here, I am assuming the app already supports a configuration option to show defaults on sheet open. That needs a quick check. What is missing is a guarantee that the option works end to end.

I extend the same test rather than writing a new one, because it already sets up a sheet with defaults. Starting again from NorthField would repeat that setup. The added steps do the following:
- press back until the screen starts with "activity LoginActivity";
- tap loginConfigurationButton and check show_defaults_on_sheet_open;
- log in again as alice;
- assert that row 0 of sheetListView has txtTitle "Default values".

Looping on the screen prefix is better than a fixed number of backs, because the number of screens can vary. I also rename the test so its name covers both behaviours.